In the browse grids (iBrows_1_89_OK and iBrows_90_174), the thin border labels around the grid cells do nothing when clicked. These are the top and bottom border labels and borderLabel13 through borderLabel18. Users often hit one of these strips when they mean to click the row or cell under it. The click is lost, and nothing is selected or focused. Clicking a border strip should behave like clicking inside the grid. Every generated browse form should behave the same way, so the strips stop being dead zones.

Each browse form builds its border labels in code. That covers borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and borderLabel13 to borderLabel18 with AutoSize off and empty Text. Each label is then set up and added to Controls, but none has a Click subscription. A Label takes mouse input, so a click on one never reaches the grid behind it. That is the dead zone users run into. The labels are drawn over the cell area, so any click on them is swallowed.

I'll give every one of these labels a single shared handler, borderLabel_Click, wired right after each `new Label()`. One handler for all eight labels keeps the setup uniform and puts the forwarding logic in one place. Eight separate handlers would just repeat themselves. I looked at an alternative: making the labels stop catching input, or lowering them in the z-order. Both would change how the borders look or where they sit, and the labels are placed on purpose to overlap the cells. An explicit click handler changes nothing visually. The handler probably works out the cell under the click, or the current cell, and then does whatever a normal cell click does. I still need to check what the existing cell-click path expects as its sender, since the sender here will be a Label.

Several forms share this pattern. There is the iBrows_1_89_OK form I'm editing and a tab-indented twin in the same namespace. There is also the iBrows_90_174 form and another iBrows_1_89_OK file where the labels are created inline just before Controls.Add. All of them need the same wiring, and each form class needs its own borderLabel_Click, or the `this.borderLabel_Click` references won't compile. Some of those files are probably generator templates rather than finished forms. If so, the template has to change too, or newly generated browses will bring the dead zones back. Other browse forms that aren't open yet need a look for the same label block.

Edge cases: the top label starts at y = -1, so clicks on the outer edge land on it as well. The handler must cope with an empty grid, where there is no row to select. A test should click each of the eight labels on a populated grid and check that the selection or focus matches a click on the nearest cell. It should also click a label on an empty grid and confirm no exception is thrown.